Two radio problems remain. When cockpit radio controls are on and COM1 is switched off, the last controller stays tuned, so a dead radio still talks to ATC. When the pilot picks a request without voice, the pilot's line should be logged but not spoken, and only the controller's answer should produce audio. Both cases need tests.

When the player retunes to a frequency with no controller, for example because COM1 has no power, `PlayerAircraft` unregisters the aircraft from the old controller. It still leaves `TunedControllerAI` pointing at that controller, so it looks as if the radio is still tuned. Clearing the reference creates a new edge case: the announce coroutine waits on `TunedControllerAI.RadioCommsReady` and must then handle a null controller instead of failing. `SubmitPlayerActionString` passes `generateVoice` straight into `SubmitPlayerAction`. The flag there probably has the opposite meaning, so a non-voice pick is spoken anyway. That needs checking before I invert it at both call sites.

In this test file I extend the tuning test. It turns on `CockpitRadioControls`, because the power switch probably only matters then, sets `Com1Power` false, and tunes 125.605. It then asserts that `Tuned` is null and that the ground controller no longer has the player registered. A second test sets voice to basic and submits "Request Taxi" without voice. It waits until the speech routine finishes, then asserts that the first logged line is the pilot's text and that the log contains exactly one "audio:" line, which is the answer's.